Checking whether a product's upgrade fits on its storage location is wrong. The check subtracts the size of everything stored in the location, not just that product's current data. An upgrade can then pass when it should fail for lack of room. The check should compare the new size against that product's existing data only.

MeasureStoredData walks every product in the location, sums the file lengths under each product's data folder, and stores the total in StoredDataSize. The upgrade path in the product manager uses that total as if it were the size of the one product being upgraded. It computes growth as the new product data size minus StoredDataSize. With several products installed, the growth comes out too small or is clamped to zero, so CouldAccept can approve an upgrade that will not fit.

I'll pull the per-folder measurement out into an internal MeasureProductData(ProductID). It returns 0 when the folder is missing. MeasureStoredData becomes a sum over it, so both paths share one routine. The upgrade check then calls MeasureProductData(product.ID). Note this reads the disk each time, which is fine for an occasional upgrade. A test should install two products, then check that one product's upgrade is measured against its own folder only.